Two methods in the SQLite promotional message schedule repository, the insert path and UpdateSchedule, build the "requested" timestamp in a local variable named txicurrentDateTime. The name is unclear: the "txi" prefix means nothing obvious, and it sits beside a variable already named scheduledDateTimeText. Readers have to stop and work out what it holds. Please give it a clear name that matches the surrounding naming, in both places. Stored values, query text, parameters and timestamp formats must stay exactly as they are. This is a readability cleanup only.

Both places hold the text form of DateTime.Now in a local called txicurrentDateTime and bind it to @requestedTimeText. The insert path formats it as "yyyy-MM-ddTHH:mm:ss.ffff" with the invariant culture. It sits next to scheduledDateTimeText, which uses the same pattern. UpdateSchedule formats it as "yyyy-MM-ddTHH:mm:ss" and puts it next to scheduleTime. The "txi" prefix is unclear and fits nothing else nearby. The name hides that the value is already a string, and that matters here because the format decides how rows sort.

I am renaming it to currentDateTimeText. That matches scheduledDateTimeText in the insert path, and the "Text" suffix matches the parameter name @requestedTimeText. I considered renaming the parameter, or folding the formatting into a shared helper. A shared helper would make me pick one format for both methods. That is a change in behaviour, not a cleanup. The comment above the insert already records the mismatch: fractional seconds on insert, whole seconds on update, and "…:05" sorting before "…:05.0000" in GetAllScheduled. That mismatch needs its own look and its own decision, not one slipped in with a rename. I am also leaving scheduleTime in UpdateSchedule as it is, to keep this small. It could later become scheduledDateTimeText for symmetry.

Each variable is scoped to its own block, so the two renames do not collide with each other. The only check is that nothing else in either scope is already called currentDateTimeText. Each use site is the declaration plus one parameter binding, so both are easy to catch. The SQL strings, parameter names and format patterns do not change. No other file refers to a method-local name.

No new test is needed for a rename. The existing tests should pin the stored values. An inserted row's Requested column should keep four fractional digits. An updated row's Requested and Scheduled columns should keep whole seconds. If those tests are missing, adding them now would also make a later fix to the format mismatch safer to check.